The level-scene check in our harness covers only part of the UI manager. It spawns a positive cash popup and checks money text and sound count. It never exercises negative cash popups or how negative amounts are formatted. It also skips what happens to the SFX and vibrate toggles when settings are already stored in PlayerPrefs, and several panel activations: fade, total money, game over, the GDPR button for EEA users, and the start screen in procedural mode. I want the scene run to print these outcomes so that regressions in that UI behaviour show up in its output.

Right now the scene spawns one positive cash popup with SpawnPositiveCash(1250, …). It grabs the last child of the UI transform as that popup. Then it sets money to 995, increments by 10, steps 0.6 seconds and prints the sound count, the money text, and the popup's text and AnimatorHook state. After the restart via LevelLoader.LoadLevel it prints the high score and rotator facts and stops. Nothing touches the negative popup path, FormatAmount with a negative number, the settings toggles, or the other panels.

For the negative popup, I start SpawnNegativeCash(40, …) straight after the positive one and take the new last child the same way. That assumes the coroutine adds its child synchronously before the first yield, which the existing positive-cash capture already relies on. With two popups, the inline interpolation for text and hook gets repetitive, so I pull it into a small Cash helper. I also raise the step from 0.6 to 0.7 seconds. That gives the second popup a little more time, so its text and hook state are probably settled when printed. I also print FormatAmount(-1234567) to check sign handling alongside large-number grouping.

For the toggles, the settings have to be in PlayerPrefs before the level reloads, because the manager probably reads them on start. So I set SFX to 0 and LantaLor_SFXCheck to 1 just before LoadLevel. I then step once so the reloaded objects initialise, and press the SFX and vibrate buttons. The output reports canSFX and canVibrate from GameManager, plus which icon state each button shows. For the icon I use an Icon helper that returns 0 when the button's first child is active and 1 otherwise. That reads more compactly than raw booleans. Whether the stored values map to "on" or "off" after a press is exactly what the printout should pin down rather than what I assume.

For the panels, I set money to 2500 so the total money text has a known value with a thousands boundary. I mark CrossSceneInformation.IsEEACountry true, then call ActivateFadeScreen, ActivateTotalMoneyPanel, ActivateGameOverPanel and CheckGDPR. Last, I set the player controller's procedural flag and call ActivateStartScreen. In procedural mode the start screen probably behaves differently, so I record the start panel, the HUD panel and gc.HasStarted rather than guessing which way it goes.

An edge case is that ui and gc must still refer to live objects after LoadLevel. The rotator is printed as destroyed there, so I need to confirm that the UI manager and game controller survive the reload, or it will throw. Other scene scripts are gaining similar coverage in the same round, but this file needs nothing from them. The expected output should then fix the negative popup text and hook, the negative format, the toggle results and icon indices, the panel states, the money text, and the procedural start-screen result.